The sign-in password and login token are written to the device's player prefs as plain text, so anyone who opens the prefs file can read them. The password saved by the login screen for refilling the form is stored the same way. Nickname and user id are already kept unreadable. These sign-in values should be unreadable on disk too. After a restart, the app must still fill in the saved password and sign in with the saved token. Players upgrading from an older client must not lose their saved sign-in.

Right now `LoadLocal`, `SaveLocal`, `SetPassword` and the token setter read and write "g_LoginAuthToken" and "g_PassportPwd" with plain `PlayerPrefs` calls. The login screen does the same with "save_AccountPw". `UserId` and `NickName` already go through `Crypto.GetPrefsInt`/`SetPrefsString`. The obvious move would be to switch these fields to those calls as well, but that breaks startup. `Crypto` holds a current key in `s_key` that probably changes once a user is known. The password and token are read before any user is known, and the login screen reads its saved password at start. Values written under a user's key could not be read back then. So I will add device-level helpers to `Crypto`. They swap in the default key, do the read or write, and put the caller's key back so the signed-in user's other values are untouched.

Older clients left plain values under these same names. The reader should fall back to the plain `PlayerPrefs` string when no encrypted value exists. The writer should delete the plain key after storing the encrypted one. This assumes the encrypted entry lives under a different stored name, which still needs a check in `SetPrefsString`. I will make the same swap at both "save_AccountPw" sites in `UI_LogIn`.

A test should sign in with an id and password, then check that the prefs file on disk contains neither the password nor the token. It should then restart on the same device and confirm the login screen fills the password back in.